The search dialog, main window and message window tests each repeat the same check that the Inbox message saves in four formats through the file dialog, and the same check that its attachment saves from the menu and by a double-click. The copies can drift apart. I want one shared version of each check, so every window is held to the same expected file contents.

Right now the search and main window tests each map their four menu item names to fresh temp folders. They click each item while answering the save dialog, and after the UI run they read the single file in each folder and assert on it by item name. The only difference is the names: saveEmlMenuItem through saveHtmMenuItem in one, saveAsEmlMenuItem through saveAsOtherMenuItem in the other. The attachment test is copied word for word between the main window and message window tests.

I'll move both into the internal static Window class next to Click. The message helper takes the owner and the item names as params, always in the order EML, RTF, HTML, then the fourth format. It indexes the results by position, so the doc comment has to spell out that order, and passing fewer than four items would fail on the index. The attachment helper takes a Form, since both callers have one.

One thing changes. Files are read and asserted inside the UI callback instead of after it. I still need to confirm that Ui.Run and WithSearch pass a failed assertion back to the test and don't swallow it.

The Window file then needs System, System.IO and System.Linq. The search tests no longer use System.IO, and the main window tests no longer use System.Collections.Generic. The existing four tests should keep exactly the same expected contents.